A batch has no way to record which batch came before it, so the preceding batch cannot be traced when batches are chained, for example per mix or mix silo. Each batch should carry a reference to its predecessor by batch number, with 0 meaning it follows none, and cloned batches must keep that reference.

Right now Batch identifies itself by BatchNo and can compare batches by it. It has no field that points back to an earlier batch. The Mixes entity is getting a matching "last batch made of this mix" number, so the two sides can be linked. I am storing a plain int batch number, not a Batch object reference. That keeps serialization and cloning shallow and fits how BatchNo is already compared as a number. A default of 0 means "follows none", which matches the Mixes side.

The clone() method copies through getters inside a try/catch that swallows exceptions. So I set PreviousBatchNo after that block. That way the value survives even if a getter throws partway. Batch also implements ISerializable, so the serialization constructor and GetObjectData probably need to carry the new field too; I still need to check that. A test should clone a batch with a non-zero PreviousBatchNo and assert the clone keeps it. It should also assert that a fresh batch reports 0.